When an admin saves a feedback category, a feedback form or a feedback question with translations, the translation writes are started and then left running. If one of them fails, for example on a foreign-key error, the save still reports success, and the error never reaches the method's error handling. For a feedback form, the list may even be reloaded before the translations are written. Saves should only return once every translation has been written, and any failure while writing one should surface as a failure of the save.

In the three save paths (category, feedback form and question), the code walks the multilingual list with List.ForEach and a lambda. For each entry the lambda builds a ClsObjectLanguageMapping and calls objDB.AddModifyObjectLanguageMapping inside a using block on a FeedbackDataAccessLayer. That call returns a task, but the lambda is a plain Action, so nothing awaits it. Each write starts, the loop moves on, and the using block can dispose objDB while writes are still running. An exception from a write becomes an unobserved task fault and never reaches the surrounding catch. In the form path the list is reloaded after the loop, so it can come back without the new translations.

Marking the lambda async would not fix this. ForEach takes an Action, so an async lambda becomes async void, which is still fire-and-forget and worse for exceptions. Collecting the tasks and calling Task.WhenAll would surface errors, but the writes would then run in parallel on one data-access object, and I'd rather not depend on that being concurrency-safe. A plain foreach with await on each call is the simplest option. It writes in order, finishes before objDB is disposed, and lets a failure propagate into the existing catch. The enclosing methods are already async, since the tests await them, so await is allowed there. I'll keep the loop body as it is, including the question path's ImageUrl assignment, and only reword the comments to say the calls are awaited. If the catch blocks swallow errors instead of rethrowing, the new behaviour would not be visible to callers. The tests expect the saves to throw, so I'll need to check what each catch does.

Edge cases: the form path already guards against a null multilingual list, but the category and question paths do not appear to, so a null list would still throw there, as it does today. An empty list simply does nothing. Sequential awaits make a save slower when there are many translations, but the lists are small.

The tests change with this. The helper that polls Db.Calls with Task.Delay, waiting for mapping calls to "arrive", is no longer needed. It can read the recorded mapping calls directly, because they are complete once the save returns. A test should pin this by asserting the mapping parameters right after each save with no waiting. It should also make the mapping procedure return an error, such as 547, and assert that each of the three saves now throws.